Several buff checks in the OneShotRework plugin compare a buff's index by casting it to an integer and testing against a bare -1. The audio cleanup likewise casts the emitter to bool before picking a sound source. These casts make the intent harder to read and more fragile. The wanted outcome is clearer, type-correct checks with the same behaviour: unregistered buffs are still skipped, and a missing emitter still falls back to the object itself.

Today SetCount, Active and Has all guard against an unregistered buff by writing (int)buff.buffIndex == -1 or != -1. That is a magic number, and it depends on the enum's sentinel value. BuffIndex already has a named None member, and comparing the enum directly against BuffIndex.None says what is meant without the cast. I'm fairly sure None is the -1 sentinel in RoR2's BuffIndex, so the guards should behave the same. I'll still confirm that against the enum definition before calling it equivalent. In the beam stop path, the ternary casts emitter to bool explicitly. A Unity object used as the condition of a ?: already goes through its implicit bool conversion, so the cast is noise.

The change keeps the behaviour of each guard. A null buff or one without an index still returns early in SetCount. Active and Has still return false in that case. A destroyed emitter still falls back to gameObject. The AkStop helper has the same sort of redundant (object)0 cast, so I'll tidy that too and make sure the ternary still boxes correctly to object. A test should pin that an unregistered BuffDef makes Has and Active return false and leaves SetCount a no-op. It should also check that a registered buff still steps stack counts as before.